Bear Power has no constructor today, so it carries no name, short code, description, parameter list or plot label. That leaves it unidentified wherever indicators are listed or configured. It should describe itself the same way the neighbouring indicators such as Bull Power are meant to.

CBearPower inherits CIndicatorBase and overrides Plot, but it never sets up its metadata. With no constructor, the base class probably leaves the description, indicator type, parameter definitions and display names empty or at defaults. Any UI or library code that enumerates indicators likely relies on those. The sibling classes (CBullPower, CTrix, CPriceRateChange and others) are getting a constructor that calls InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings. I follow that same pattern rather than overriding properties one by one, so all indicators stay uniform.

Bear Power is the mirror of Bull Power: the low less the exponential average of the close. So I give it the zero-based type, a single "Periods" parameter of period type defaulting to 13, and one plot line labelled "Bear Power". Plot should still be checked to confirm it reads the period from parameter index 0. A test should construct CBearPower and check the short name "BEAR", the one parameter with default 13, the zero-based type and the single display label.